Updating a safety alert is supposed to happen as one unit: the alert row, its checks, its association sync and its assignees either all save or none do. Today only the association sync runs inside the transaction that the update method opens. The alert, checks and assignee writes go through the injected repository and commit on their own. So a failure partway through, or an explicit rollback, can leave an alert half-updated, for example with its assignees deleted but not replaced. All of these writes should commit or roll back together.

The update method opens its own connection, begins a transaction on it, and then calls UpdateSafetyAlertAsync, UpdateSafetyAlertChecksAsync, InsertSafetyAlertChecksAsync, DeleteSafetyAlertAssigneesByAlertIdAsync and InsertSafetyAlertAssigneesAsync on the injected _safetyAlertsRepo. The existing comment already admits that these repository calls never receive conn or transaction, and that only the association sync is given them explicitly. The injected repository probably opens its own connection for each call, so those writes auto-commit. The transaction.Rollback() in the rowsUpdated <= 0 branch runs before the association sync and so undoes nothing, and any rollback after an exception only undoes the association sync. The worst case is the assignee replacement: the delete can commit, then the insert can fail, and the alert is left with no assignees.

SafetyAlertsRepo can be constructed from a connection, so I'll create a local transactionRepo from conn inside the transaction block. I'll route the alert update, the checks update/insert and the assignee delete/insert through it, and rewrite the comment to say what now happens. The other option is to add conn/transaction parameters to every repository method, but that changes the repository interface and every caller. Building a repository on the shared connection keeps the method signatures as they are. One thing I still need to check is whether that constructor, or the repo's query calls, attach the ambient transaction. ADO providers like SqlClient throw if a command runs on a connection that has a pending local transaction without that transaction set. I also need to confirm that the repo doesn't dispose or reopen the connection it is given. The trigger, timer event and notifications are still published only after the commit, so they stay out of the unit.

A test should force a failure after the assignee delete, for instance in the insert or in the association sync, and assert that the alert fields, the checks row and the original assignees are all unchanged. A second test should cover the zero-rows path and confirm nothing persists.